When photos are saved into job folders, any estimate with job number "000" gets a new numbered folder, one past the last folder index in the root. This should only happen for the Misc system. For other systems, a "000" job should be saved under its job number as-is, so photos from other sources do not take up or scatter Misc's sequential folder numbers.

Right now ProcessPhotos calls GetJobFolder for save types 0 and 2. GetJobFolder sees JobNum "000" and returns MiscTools.GetLastFolderIndex(rootFolder) + 1, whatever systemName is. ProcessPhotos already works out whether the call is for Misc by comparing systemName with GetName(), but only later, and only to pick the second and third backup save folders. So the "000" numbering rule applies to every system, even though the helper it uses is Misc-specific. I'll move the isMisc calculation to the top of ProcessPhotos and pass it into GetJobFolder, which stays static. It will use the index numbering only when isMisc is true and JobNum is "000", and otherwise return Utils.MakeValidFileName(est.JobNum).

I prefer passing the flag over calling GetName() inside GetJobFolder, because that would mean making the helper non-static, and the flag is already computed once. The backup folder logic reads the same isMisc, so it behaves as before. Save types 1, 3 and 4 don't use GetJobFolder and don't change. Tests should check two things. First, Misc with "000" still gets the next free index. Second, a non-Misc system with "000" ends up in a folder named "000". Ordinary job numbers should be unaffected for both.